When an element carries an xmlns declaration, any text written after that attribute, such as the element's content, is left out of the CRC. Editing that content then goes unnoticed. Content after a namespace declaration must count toward the CRC exactly like any other content, so changes to it are detected.

In the CRC-protected writer, mIsNamespaceAttribute is set when an xmlns attribute starts, so the declaration's value stays out of the CRC. The flag is only reset at the next WriteStartAttribute. If no other attribute follows, it is still set when WriteString writes the element text, and that text is skipped from the CRC. The reader and verifier probably include it, so they disagree with the writer. Either way, tampering with that text is not caught. The fix is to clear the flag in WriteEndAttribute, right after the inner writer ends the attribute, and to update the field comment to match. Resetting it here ties the flag to the attribute's lifetime. Clearing it in every content-writing method instead would spread the fix across many places and still leave gaps.

The test writes a namespace declaration on Item, then the text "42". It checks three things: the reader reports IsCrcVerified, Verify accepts the output, and Verify rejects the XML when the text is changed to 43.